Every game's room-list item rolls its own version of three things. Each declares its own room-type enum, each plays a different click sound when a room entry is tapped, and each formats fees and min/max coin amounts through a different helper. In the point-game hall item, that is PointGameRoomType, SoundData.eSoundKind.UI and UIPointGameTools.FormatCoinNum. As a result, the lobby sounds and looks slightly different from game to game, and the same job is kept up in several places. The point-game hall item should use the shared room-type, click-sound and short money formatting that the other room lists are also moving to.

This item keeps a PointGameRoomType field and fills it by casting iRoomType from the room info. Both button handlers, onRoomPageItemButtonClick and OnClickRoomPageItemButton, play SoundData.eSoundKind.UI and then call LobbyManager.EnterGame. Both setup methods show the fee and the min/max coins through UIPointGameTools.FormatCoinNum with a second argument of 1. The other room-list items do the same work with their own local pieces: GAME_ROOM_TYPE, enRoomType, BigTwo_Click, ConstantSound.BTN_ROOM, TChip.IntToString, MoneyDataManager, and so on.

The cause is plain duplication. Nothing is broken in this file by itself. But every game has its own copy of an enum that starts at enRoomType_Smallest, its own click effect, and its own short-coin formatter. So button feedback and number display drift apart across the lobby. The other items are being moved to a shared RoomType, SoundId.UI_NORMAL_BTN_CLICK, and StringUtils.ShortFormatMoneyStr / FormatBalanceStr. This one should follow, or it stays the odd one out.

I'll change the field type and both casts to RoomType, keeping enRoomType_Smallest as the default. Both handlers will play SoundId.UI_NORMAL_BTN_CLICK. The fee and min/max text will use StringUtils.ShortFormatMoneyStr with the same precision argument of 1. I'll pick the short formatter and not FormatBalanceStr, because FormatCoinNum took that precision argument and probably produced a compact form; keeping the short form keeps the text width close to what the layout expects. I'm leaving the duplicate setup methods and the two near-identical click handlers alone. Merging them is a separate cleanup, and keeping this change to call-site swaps makes review easier.

The main edge case is the enum cast. It only works if the numeric values of RoomType line up with what iRoomType sends and with what PointGameRoomType used to mean. That needs checking against the shared enum's definition before I rely on it. If anything else reads mRoomtype and compares it with PointGameRoomType members, those spots also need a look. Formatting is the other risk. ShortFormatMoneyStr may round or suffix differently from FormatCoinNum for values around thresholds, and for zero or negative amounts. The room-index padding, the member-count text and the IsFast toggle don't change.

Beyond this file, the other room-list items get the same treatment. Once nothing refers to PointGameRoomType, SoundData.eSoundKind.UI or UIPointGameTools.FormatCoinNum any more, they may be removable. That needs a project-wide search first, since other point-game screens probably still use them. The SoundManager.PlayEffect overload must accept a SoundId; the other items make the same call, so it likely does.

A test should pin down a few things. Setting up an item with a known iRoomType should store the matching RoomType value. A click should request UI_NORMAL_BTN_CLICK once and then call EnterGame with the item's game and room IDs. The fee and min/max labels should match ShortFormatMoneyStr output for sample amounts: small values, values that cross a suffix boundary, and zero. The "min/max" slash layout should be unchanged.